The shared create/edit dialog names its name box `txtStorageName`, yet the hosted-service create dialog uses it for the service name. That misleads anyone reading or testing the dialogs. The field should carry a name that fits both storage accounts and hosted services.

Right now the hosted-service create dialog passes `this.txtStorageName.Text` to `HostingService.CreateHost` as the service name. The comment above the call has to point out that the storage-named box supplies the hosted service name. The field is a protected TextBox on a shared designer-backed base, and the storage create and edit dialogs use it too. So the name describes one user of the control, not what it holds.

I'm renaming the field to `txtServiceName`. The field is protected and the UI tests look it up by string through `Ui.Text`, so I can't rename only here. That means updating the designer declaration and its initialization block, the storage create dialog's `CreateAccount` call, the edit dialog that fills and disables the box, and every test that types into "txtStorageName". It's probably worth searching the project for any other string lookups of the old name. The tests should keep pinning down that the create-hosting and create-storage flows still find the field by its new name and pass its text on.